The invite window's paging code has two private fields with misspelled names: one holds the content's default position and the other is the flag for whether the page-slide animation is running. These typos make the scrolling logic harder to read and to search, and they do not match the spelling used elsewhere. The wanted outcome is for both fields to be spelled correctly. Paging, button gating and the slide animation must behave exactly as they do now, because this is a readability cleanup only. The same cleanup is being applied to similar misspellings in other classes.

InviteWindow records ContentParent.localPosition once during setup into _contentDefautPostition. Every page target is then computed from that value as the default position minus _pageLength times _pageNumber. The boolean _isAnmaitionEnabled drives the slide. Update moves the content toward _contentTargetPosition while the flag is set, and once the content is within one unit it clears the flag and snaps to the target. The left and right button handlers do nothing while the flag is true, which stops a second page change from starting mid-slide. Nothing is wrong with the behaviour. The issue is only the spelling of the two field names, which makes them hard to find and reads badly next to the correctly spelled _contentTargetPosition and _pageLength.

I'm renaming them to _contentDefaultPosition and _isAnimationEnabled and updating every use. The uses are the declarations, the capture during setup, the check and reset in Update, the guards in both click handlers, and the method that sets the target and starts the animation. Both fields are private and neither carries SerializeField, unlike _leftButton and _rightButton. So Unity's serialized data should not depend on their names, and a plain rename is enough. I'd still search the project for any reflection or string lookups of the old names; there probably are none. The other files in this cleanup get the same treatment: AppendToUlocked, OnVkFunnyFarmMebmerFinished, _paketPartBuffer and OnSendAyncFinished. OnPacketPartRecieveFinished in the socket class is not renamed in this pass.

No logic changes, so there are no new edge cases. A compile proves every reference was updated. A useful check, manual or in a play-mode test, is that paging right then left still lands the content on the default position minus the page length times the page number. It should also confirm that clicks during a slide are still ignored until the content snaps into place.